The master-data helpers that look up per-stat values no longer compile. GetAffinityRequirement, GetClassRequirement, GetRarityRequirement and GetSlotBonusValue switch on CharacterConstants.StatsType using Pascal-case member names such as Hp, Attack and MagicDefense. The rest of the code base refers to this enum with upper-case names such as HP, ATTACK and MAGIC_DEFENSE. These four lookups need to use the enum's real member names so the project builds again. Each stat must still map to the same requirement or increment field, and unknown stats must still return 0.

Each of the four lookups in this partial class takes a fully qualified BridaFen.Pulse.Domain.GamerModule.Constants.CharacterConstants.StatsType. It switches over six stats and returns the matching field. For example, GetAffinityRequirement returns HpAffinityReq for hit points and SpeedAffinityReq for speed, GetSlotBonusValue returns the Increment doubles, and anything else falls through to a default of 0. The mapping itself is correct. The problem is only the case labels, which name Hp, Attack, Defense, MagicAttack, MagicDefense and Speed.

The rest of the project settles on one spelling for this enum. Code in GamerModule that builds stat keys switches on HP, ATTACK, DEFENSE, MAGIC_ATTACK, MAGIC_DEFENSE and SPEED, after moving off ATK, DEF, MAG_ATK, MAG_DEF and AGI. The level-based stat calculation already uses MAGIC_ATTACK and SPEED. So the enum probably declares the upper-case snake-case names, and the Pascal-case labels here fail to resolve. That would make this a compile error, not a runtime issue. I still want to open CharacterConstants and confirm the exact member list before relying on it. Elsewhere, the LUCK case is going away and CardClass comparisons are moving from NONE to None, so I shouldn't assume both enums share one naming style.

One option the code itself suggests is to add Pascal-case aliases to the enum, so that Hp equals HP and so on. That would keep this file untouched, but it would give every stat two names. It would also make Enum.GetValues and ToString output harder to predict for any code that iterates or prints the enum, as the card class filter already does for CardClass. Renaming the labels here to the canonical members is the smaller and clearer fix. I'll keep the long fully qualified type name as it is, because these methods live in the ThriftMasterData namespace, and adding a using directive isn't needed for the fix.

The behaviour should not change at all: HP still maps to the Hp fields, SPEED to the Speed fields, and the default still returns 0. There is one edge case to watch. If the enum has a member other than these six, such as a stat the level calculation no longer handles, it reaches the default and returns 0 in all four methods. That is the current behaviour for unknown stats, and I'm not changing it here. I also need to keep each label paired with its own field. Because the six cases look almost identical across the four methods, a copy slip could quietly swap MAGIC_ATTACK and MAGIC_DEFENSE, and the compiler would not catch it.

Other files are being touched in the same pass, mostly missing using directives and a couple of enum-name corrections. After this I should search the project for any remaining Pascal-case StatsType references, and for old short names like ATK or AGI, so the build is actually clean and not just clean in this file. Anything that serialises stats by enum name should also be checked, because the names now match what the rest of the code expects.

A test should build a master-data row with a distinct value in every field. It should then assert that each of the six stats returns its own field from GetAffinityRequirement, GetClassRequirement, GetRarityRequirement and GetSlotBonusValue. That pins down the pairing, especially attack against magic attack and defense against magic defense. A stat outside the six, or an out-of-range cast value, should return 0 from every method.